Switching language breaks whenever a localizable UI element has no dictionary entry assigned: the panel's language refresh looks up every id, including unset negative ones, and fails. Unassigned ids should be skipped, so the element keeps its current text and the other texts still update.

In Panel_ResetCfg's language refresh, each entry of LangTexts gets its text from player.dicc1 indexed by the matching LangTextsIds value. Each LangStrings id is looked up the same way and joined with blank lines into sep. Nothing checks the id first. An element that was never given a dictionary id probably holds a negative placeholder, so that lookup fails and the refresh stops before later texts are set. Elsewhere the code already guards wrnErrCreateId with a "≥ 0" check, so negative means "unassigned" by convention.

I'll use the same guard here. For LangTexts, I skip the assignment when the id is negative, which leaves the label's text as it is. For LangStrings, I add an empty string in place of the entry but keep the "\n\n" separators, so the layout of the joined text is unchanged. The other panels' SetLang methods and the sJoinId and sCreateId lookups need the same guard. A test should give one negative id and check that no failure occurs, that the other labels update, and that the separators still appear.